Some command handlers in the SmartWalls core carry leftover clutter. A local is declared only to pass null, a constructor call has an empty object initializer, and a dialog result is assigned to a variable nobody reads. These trigger compiler and analyzer noise and mislead readers. Tidy them without changing behaviour.

Three spots in the command handlers add noise without doing anything. In ClickJoinsReverse, a List<Wall> named wallList is set to null and immediately passed to wallJoinsManager.ClickJoinsReverse, so the variable only hides the fact that null is passed on purpose. In DisAllowCustom, the WallJoinsManager is built with an empty initializer block before DisallowWallJoinsToSelectedFormTypesConfig is called on it, which suggests properties were meant to be set when none are. In the interlock split settings handler, the result of view.ShowDialog() goes into a variable called dialog that is never read, which likely triggers an unused-variable warning.

I'm passing null directly, calling the method straight on the new instance, and dropping the assignment while keeping the ShowDialog call. I'm not reworking the surrounding logic. The settings handler keeps returning Result.Cancelled, as its comment explains. Each call still happens with the same arguments and in the same order, so existing command tests should pass unchanged. At most, a check that each command still returns the same Result is worth keeping.